SaveMaster builds its SQL parameter placeholders in a separate pass after collecting the row's values, then overwrites those placeholders in place to make the UPDATE's SET list. This is hard to follow, and the placeholder numbering can drift from the values list when the method is edited. Restructure it so the generated INSERT and UPDATE statements and their parameter order stay exactly as they are today.

Today SaveMaster loops over the table's columns, skips keyColumn, and collects quoted column names and values. Afterwards it builds a separate names array of "@p0".."@pN" from columns.Count. The insert branch uses those names. The update path then rewrites the same array into "col = @pi" pairs and uses names.Length as the index for the key parameter. The numbering depends on three collections staying the same length, and the array means different things before and after the insert branch. I will build the placeholder, the column name and the "col = @p" assignment together in the loop, taking the index from values.Count at that moment, so each placeholder is tied to the value it names.

For the UPDATE I compose the statement before appending the key value. That way values.Count gives the key's index, the same number names.Length gave before. The output should be identical. One thing to check is that the insert branch only joins names and does not use names.Length, because names becomes a List. A test should pin the exact INSERT and UPDATE text and the parameter array order, including that the key parameter comes last and its index equals the number of non-key columns.